The trophy-record panel's fallback text array is called `tmp`, and the sign-in window uses throwaway names like `cc`, `allday`, `tmp` and a misspelled `toatlLiShi`. These names hide what the values mean and make the code hard to maintain. The locals and fields should get descriptive names, with no change in behaviour.

In UIJiangBeiJiLu, `tmp` holds the default description texts, indexed by `body.type`. `init` uses them only when `body.desc` is empty and the type is within the array's length. The doc comment already says this, but the name says nothing, so I'm renaming it `defaultTells`, after `lab_tell`, the label it feeds. This is a rename only: the empty-string check, the bounds check against `Length` and the indexing all stay exactly as they are. The field is private, so probably nothing outside this class refers to it, though a quick search is worth doing.

The sign-in window has the same problem, so I'm fixing it alongside. `allday` actually holds `body.curday`, which is a date, and only its `%100` day part is used. `today` fits better. `cc` and `tmp` are the per-day sign marks, so both become `dayMark`. I'm also correcting `toatlLiShi` to `totalLiShi`. A test should confirm the same fallback text for each type, and the same signed, make-up and today counts, before and after the rename.